Reading the markup selection and overlap code is harder than it should be. It is full of explicit casts of collection values to RectangleInfo and OvalInfo, and the values already have those types. Clean this up so the intent reads clearly, with no change in behaviour.

When hit-testing rectangles under the mouse and computing overlap between rect1 and the rectangle for rect2id, the code iterates pairs from ParentForm.framesMarkedObjects.getRectangles(). Each time it casts the pair's Value to RectangleInfo before reading rectCoords and label. The oval code nearby does the same with OvalInfo. Those casts compile and type-check today, but they are redundant only because the values are probably already typed as RectangleInfo and OvalInfo. If so, the casts are redundant noise, and they would hide a real type mismatch if the collection's element type ever changed. I'll confirm the value type of getRectangles() and getOvals() before dropping them.

I'm keeping the explicit local types and not switching to var, so the declared type still documents what is used. The selection condition is unchanged: IsRectangleSelected with tolerance 10, plus the ActiveLabels check. The 0.4f intersection threshold is also unchanged. In the same pass I'm giving ChangeMarkupObjectEventArgs descriptive parameter names, which makes its old explanatory comment unnecessary. A successful build plus the existing selection behaviour is enough verification, since there is no logic change.